When a later scene carries its own ClientApp, the duplicate destroys itself in Awake. When its OnDisable runs, it releases the iOS haptics that the first ClientApp set up, so vibration stops working for the rest of the session. The duplicate should leave the haptics alone.

ClientApp calls MMVibrationManager.iOSInitializeHaptics in its startup path, the same path that loads "Game" from "Splash". Its OnDisable calls iOSReleaseHaptics with no condition. A second ClientApp in a later scene probably destroys itself in Awake as a duplicate, so it never reaches the initialise call. Destroying it still runs OnDisable, and that releases haptics the surviving instance owns. The fix is for each instance to remember whether it initialised the haptics itself, with a private flag set right after the initialise call, and to release them in OnDisable only when that flag is set. The alternative is to check MMVibrationManager.iOSHapticsInitialized in OnDisable, but that reads global state, so the duplicate would still release the survivor's haptics. Tracking ownership per instance avoids that.

The boot test should pin this down. After a normal start, it loads "Game", waits briefly, and asserts MMVibrationManager.iOSHapticsInitialized is still true. The original ClientApp's own release on quit stays as before.